The file-type edit form loses or mangles settings on a save-and-reopen cycle. When the length option in the stored features string is blank, the header checkbox and the flags after it load from the wrong positions. Empty query sections vanish on save, so the sections after them come back in the wrong boxes. A custom field-formation code typed into the combo is stored wrongly, and non-numeric text in the code box crashes the form. Renaming a type to a name already used in the same format is accepted. Settings should survive a round trip, bad input should be rejected with a message, and duplicate names should be refused.

In InitForm the features string is read with a running index i. The length step only advances i when the character is not a space. So when it is a space, the header check reads that same space, and every flag after it is shifted by one. The save side probably writes a fixed-position string with a blank for "no length", so the reader has to consume that position either way. I'll advance i inside the condition with FeaturesFFile[i++] and take the value from i - 1 when it is not blank. Because of short-circuiting, the increment doesn't happen when Length is 3 or less. That is harmless, since the later checks test larger lengths and also fail.

The query is stored as a numbers part, then "^", then the recoil-forward, check-message, recoil-reverse and proc-reverse sections. Each of the first three gets a "^" only when it is non-empty. The comment already admits that later sections shift forward on read-back, which breaks positional parsing. I'll keep the separator for empty sections by appending a bare "^" in the else branch. I won't change the parser to guess which sections are missing, because that can't be done reliably. The last section, TBQueryProcR, has no trailing separator, so leaving it empty needs no change. Queries saved earlier in the old, collapsed form will still read shifted. That data is already damaged, and this fix only stops new damage.

In the WayFormFields switch, the default case takes the first character of this.CBWayFormFields.ToString(). For a control that is the type description, not what the user typed, so the stored byte is always the same wrong value. It should use .Text, as the nearby comment describes. I don't guard against empty Text there, because the branch is meant for a combo that has text, though that condition is worth confirming.

When the code comes from TBCodeR, int.Parse throws on empty or non-numeric input and takes the form down. I'll use int.TryParse instead. On failure it shows "Поле кода заполнено неверно." and sets buf = false, so the save stops the same way other validation failures do. I plan to reuse the existing int local index as the out target rather than declare a new one. I still need to check that nothing later in the method relies on index keeping its earlier value between this point and its next use.

The duplicate-name check in the edit path flags a clash only when the other entry has a different Index. That is backwards: a clash inside the same format slips through, even though the message says "В рамках данного формата существует тип файла с таким наименованием". The add form probably rejects any existing name. Here the entry being edited is itself in TOFs, so a plain name match would always trip on it. I'll treat a match as a duplicate unless both Index and NameInFormat equal the current entry's, which identifies the edited entry itself. This assumes the pair is unique per entry, which I believe holds.

Tests should cover several round trips. A features string with a blank length and the header set should reload with the header checked and the later flags in place. A query with empty recoil-forward and check-message sections should come back with recoil-reverse and proc-reverse in their own boxes. A typed combo code should store its first character. Letters in TBCodeR should produce the message and no save, with no exception. Renaming to another type's name in the same format should be refused, while saving an entry unchanged should still succeed.